The quest-guide manager no longer builds, because it still uses old member names on shared singletons that have since been renamed. It reads the home notification info from GameMgr, the current scene index from SimpleSceneMgr, and the screen width and height from Global, all under their old names. The goal is for the quest guide to compile again against the current names and keep its behaviour unchanged: it should still look up quest progress, resolve the scene name, and clip pointers to the screen.

At the moment QuestGuideMgr makes three kinds of stale reference. Its quest-progress getter reads GameMgr.homeNotificationInfo, and it returns null when that object or its quest_progress is missing. Two places find the current scene name by indexing SimpleSceneMgr.SCENE_NAME with Instance.Now. The pointer-visibility pass builds a screen Rect from Global.SCREEN_WIDTH and Global.SCREEN_HEIGHT. Other callers across the project are already moving to the new names. GameMgr now exposes NotificationInfo, which DeckSl uses for unlock_feature_flag. WebMgr uses Global.SCREEN_W for its margins. So this file should follow the same names: NotificationInfo, nowSceneID, and SCREEN_W/SCREEN_H.

I am keeping the fix to plain renames. I am not adding aliases or wrapper properties on the singletons, because those would keep two names alive for the same state, and the other files are clearly converging on a single name. The null checks in the progress getter stay as they are, so a missing notification still gives null rather than throwing. The thing to confirm is that nowSceneID has the same meaning and type as Now did, since it still serves as the index into SCENE_NAME. A wrong value there would quietly pick the wrong guide entries. It is also worth checking that SCREEN_W and SCREEN_H are the same screen dimensions, or pointers would be culled incorrectly. A useful test would check that the guide for a known quest and page resolves in the expected scene, and that off-screen pointers are still excluded.